Several settings are lost or stored wrongly when settings are saved. The HTTP server port and the northern and southern target wrap-region start angles are never written, so user changes to them are gone after a restart. The TCP server port is saved as its resolved per-instance number, so an unset port gets pinned to one fixed value. Saving should keep every user choice, and an unset port should keep following the instance number.

The save routine writes TcpServerPort, the resolved property, so an unset port is stored as 9220 plus the instance number. The getter maps a stored 9220 back to the per-instance port, but a stored 9221 or 9222 is just a fixed number, so the "unset" meaning is lost. I'll write the backing field _tcpServerPort instead, so an unset port is saved as 0. The getter then has to treat both 0 and 9220 as "use the per-instance port". I still need to confirm it does that for 0, because the new comment will claim it. HttpServer.Port and the two wrap-region start keys, NorthernTargetWrapRegionStartDegs and SouthernTargetWrapRegionStartDegs, are never written, so they always reload from whatever was stored before.

For the HTTP port I don't have a raw field to save. I'll compare HttpServerPort with what GetInt("HttpServer.Port", 8220 + InstanceNumber) would return on reload, and write only when they differ. That way an untouched default is never stored as a fixed port. If a key is already stored and the user sets the port to the per-instance default, the two values differ, so the port gets written as a fixed value. That is acceptable because it is an explicit choice. The wrap angles have no per-instance logic, so I'll set them unconditionally.

Tests should round-trip each of these through save and reload. They should also check that an unset TCP or HTTP port still follows a changed instance number.